The SQL-building code in these report queries is cluttered with casts that do nothing. Every argument passed to string.Format or AppendFormat is wrapped in an (object) cast, and null is cast to DataTable or StringBuilder before it is returned or assigned. This makes long query lines harder to read and review, and it hides the parts that matter: the filters and date bounds. I want these casts gone so the code reads cleanly. The SQL text produced and the results returned must stay exactly as they are now.

The three query methods build their SQL with a StringBuilder. Some fragments go in as fixed strings, and others go through string.Format or AppendFormat. Each formatted argument carries an explicit (object) cast. This holds for the firm number, the dd/MM/yyyy date strings, and the values returned from QuoteSqlText and QuoteSqlTextList. The catch blocks return (DataTable)null, and the last method starts with StringBuilder stringBuilder = (StringBuilder)null. None of these casts changes anything. An argument of type string or a numeric type already converts implicitly to object, and null already converts to any reference type.

The problem is readability, not behaviour. The query lines are long, and many of them hold two casts. The casts sit right next to the parts a reviewer needs to check: which column is compared, whether a value goes through QuoteSqlText, and which date format string is used. Taking them out leaves each call showing only the format text and its arguments.

I mainly want to be sure that removing (object) does not change which overload is chosen. With one argument, string.Format(string, object) and StringBuilder.AppendFormat(string, object) match directly. With two arguments, as in the family code, client code and client name ranges, the (string, object, object) overload matches. None of the arguments is an array, so nothing can bind to params object[] as the array itself. That means the format items receive the same values as before. On a newer framework that also offers a span-based params overload, the non-expanded fixed-arity overloads should still be preferred, so the outcome probably stays the same there too. For a numeric lnFirmNumber or vFirmnumber, boxing now happens implicitly instead of explicitly. Formatting still goes through the same ToString call under the current culture, so the number text is unchanged. The return null statements keep the DataTable return type from the method signature. The null assignment keeps the declared StringBuilder type.

I am leaving everything else alone on purpose. The fragment strings, the comments, the AppendFormat call that adds no newline (the next fragment begins with a space), the order of the filters (the first one assigns lcFilter with = and the later ones append with +=), the placement of ORDER BY, and the error handling that writes ex.StackTrace into lcErrorMessage all stay as they are. Mixing cleanup with changes to the query would make it hard to confirm that the output is identical, and that confirmation is what makes this change easy to accept.

Nothing outside these methods should need to change, because the signatures and return values are unchanged. Similar casts may exist elsewhere in the project. I will only touch them if the same reasoning applies there, and I still need to look at each case, because a cast that picks a different overload or converts an array argument is not redundant.

A test should check that each method produces the same SQL string for a fixed set of inputs. For the mailer query, that means a branch code, both family bounds, client code and name ranges with Iscode and IsAlpha set, a client id list with IsNone, a client status, and specific from and to dates. The test should confirm that the dd/MM/yyyy text, the firm number and the quoted values appear exactly where they did before. It should also check the two-argument range filters, where a swapped or dropped argument would be easy to spot. Finally, it should check that when execution throws, the SMS and mailer detail methods still return null and set lcErrorMessage to the stack trace.